When a declaration code has a cost tariff but no fee (honorarium) tariff, the DBC tariff calculation in BerekenTarieven should treat the missing fee as zero and still return the cost amount, instead of failing or returning wrong amounts, so such DBCs can be invoiced.

BerekenTarieven looks up the tariff rows for a declaration code in BSccDBCTarieven and fills the NZA and ZKV cost and fee amounts of the DBCPrijsStruct. It probably assumes that both kinds of row exist and reads the fee row without checking that it is there. If a code has only a cost tariff, that lookup fails, or the struct ends up holding values that do not belong to this code. A sibling fix in the invoicing code already handles a missing care-trajectory row by checking Rows.Count and falling back to an empty value, and I want the same approach here: an absent fee row gives zero, and the cost amounts are still computed as usual.

To test this, I extend the existing tariff test rather than write a new fixture. I delete the rows with Kostensoort '04' for declaration code 71710, which leaves only the cost tariff, and then call BerekenTarieven for DBC 71001. The test should check that NZAKostenBedrag stays 10000 and that NZAHonorariumBedrag and ZKVHonorariumBedrag are both 0. Checking the ZKV fee as well shows that the zero also carries through the insurer-side calculation and is not only taken from the NZA side.